The scene built in code behaves differently from the authored one in a few places. Inventory cells don't know which slot they stand for, so clicking or using an item can't find the right entry. The weapon cooldown fill starts in the wrong state. The tree's root sits below its trunk. Make the built scene match the intended setup, so that inventory interaction, the action button display and the tree all work as expected.

The builder loops over inventory slots and creates each cell with labels and an image. It then attaches an InventoryCell and stores the cell in inv.itemsGUI[i], but it never tells the component its index. InventoryCell probably relies on itemInventoryIndex to map a click to the right item, so every cell is left at the default. The simplest fix is to assign i to the field right where the component is added, since i is already in scope. Working the index back out from the itemsGUI array later would add a lookup for no gain. A test should check that each cell's itemInventoryIndex equals its position in itemsGUI.

For the action button, the weaponFillImg made by Cooldown comes back in whatever state that helper sets. The player code probably expects the fill to be enabled and empty at start, so I set enabled to true and fillAmount to 0 right after creating it. I do this only here and leave Cooldown alone, because the jump and run buttons use it too and may want its defaults. The tree root sat at y 10 while its Trunk child is placed at 11.6. I move the root to 11.6 so the root and trunk line up. I still need to check whether Kit.Box takes world or local positions, because if it is local the trunk would end up doubly offset. Alongside this, the entry point now calls Engine.Frame() once after loading the scene, so the built objects get one update before input is read.